The weight-parsing code in the scale device business layer uses opaque local names: "str" for the six characters holding the weight digits and "t" for the leading status character. The surrounding comments explain the meaning of those positions, but the names do not. That makes the stable and unstable branches hard to read and easy to mix up. I want the locals in both parsing routines renamed so their roles are obvious from the code alone. Parsing, logging and the success and unstable outcomes must stay exactly as they are.

Two routines in this file decode the scale buffer with Encoding.Default into allValue. Each then takes Substring(1, 6) into a variable called str and Substring(0, 1) into one called t. When t equals "=" and str parses as a decimal, the code stores Math.Round(weight, 3) in WeightDataTarget.ProductsWeight and sets WeightSuccess to true. When t is anything other than "=", it goes to the unstable branch. In the second routine that branch runs only when allValue differs from the placeholder text "0.        0E". It parses the same digits and sets WeightSuccess to false. The comments already say that character 0 is the status flag and characters 1 to 6 are the number, so the only problem is the names.

I'm renaming str to weightText and t to statusFlag in both routines. These names say what the comments say and keep each value's origin clear: one is text still waiting for TryParse, the other is a single-character flag. I'm not adding a helper shared by both routines. They are nearly identical, but merging them would change structure and control flow in code that talks to hardware, and this work is meant to be a pure rename. The companion routine that reads the frame length byte gets a matching rename of num to lengthByte. The two should be done together so the file family reads the same way.

Behaviour must not change at all. Substring still throws on text shorter than seven characters, and the catch still turns that into a zero reading. Every usage has to be covered, because a missed one would not compile, and the two TryParse calls in the second routine are easy to overlook. The log line still records allValue unchanged. The comparisons against "=" and against the placeholder keep their exact literals and spacing.

A test should feed each routine three buffers. The first starts with "=" and has six parseable digits, and should give a rounded weight with WeightSuccess true. The second starts with another flag, and should give the weight with WeightSuccess false. The third is shorter than seven characters, and should give the zero reading. In the second routine, a buffer equal to the placeholder should leave WeightDataTarget untouched. The results should match what the code produces before the rename.